Two host entry points, the plan request runner and the wiki page handler, are hard to follow and maintain. Each builds its work as a hand-wired chain of resumable-code step objects handed to a dynamic task runner, so the actual flow can't be read off the method. For the plan request, the parsing of the plan into operations, pins, unresolved entries and warnings is buried inside a step object. The wiki handler hides a single call to the slug-serving routine behind a step class. Both should read as ordinary asynchronous C#, with the same external behaviour and return types as today.

Today RunPlanRequestAsync wraps a PlanContinuationStep in a ResumableResultRunner, builds a ResumableCode from it and returns TaskBuilder.RunDynamic directly. ServeWikiPageAsync does the same with WikiPageRequestStep and ResumableCodeGenerator. Neither method shows what it does. The logic sits in step classes, and the reader has to trace Invoke calls to reconstruct the flow. The same kind of rewrite is happening in the proxy forwarder, where the engine-unavailable check and body reading become plain awaits. I want these two methods to follow that pattern.

For the wiki page, the step chain probably does nothing more than call httpServeWikiSlug with the repo root, context, template, empty-home flag and slug. I can make the method async, await that call directly, and return null as the Unit value, which is how F# unit is represented. That removes the need for WikiPageRequestStep here. I still need to confirm the argument order against httpServeWikiSlug's signature, because it differs from the method's own parameter order.

The plan request does more work. So I will take one piece out, not flatten all of it. I hoist the synchronous part to the top of the method: I create four JsonArrays and fill them with CollectPlanOperations(plan, ...). The remaining asynchronous tail is the scene layout fetch against the engine, and it stays a resumable chain, now started from a SceneLayoutFetch step that receives the collected arrays instead of the raw plan. That step is driven through GeneratorRunner and awaited. Rewriting the whole fetch by hand would touch far more code than the readability gain justifies right now. tupledArg2 remains unused, as before. Any exception thrown by CollectPlanOperations is captured in the returned task because the method is now async. I still need to check that PlanContinuationStep was not throwing such errors in a different way.

Other places need to match. SceneLayoutFetch must accept this constructor shape. Any step classes left without callers should be reviewed. The renamed helpers in the sibling files must still compile. For tests, I want a plan with a mix of operations, pins, unresolved entries and warnings to produce the same response JSON as before. I also want a test for the engine-absent path, and wiki tests covering the empty default home page and a missing slug.